The economy tests only explore the first part of the economy. The other places where a player spends or earns currency have never been driven end to end from the main menu. These are the top-up screen, the card draw panel with its gold and ten-draw diamond options, the lucky-prize panel with its purchase log, and the holiday activity's random card draw. Before I write real assertions, I want a throwaway walk through all of these with a well-funded account. It should record what each screen shows and what the server ends up holding, so the later tests assert the right things.

The existing `Scratch` fact in this class takes a fresh account through `Menu` and writes screen dumps through `output`. It is an exploratory test, not a checking one. The union and social tests have already moved from that style to named tests that assert on screen text and server state. Economy hasn't, because I don't yet know what the remaining economy screens render or how their popups behave. I'll add a second scratch fact next to the first. It starts from its own account, `econom2`, so it doesn't share state with `econom1`.

To make every purchase affordable, I'll give the server player 5000 of item 2 through `Purse.Give` under the world lock. I'll wait until `GamePlayer.LocalPlayer.diamond` reads 5000 before touching any UI, so the client and server agree from the start. Then I'll visit each area in turn and dump the screen at the interesting moments. For top-up, that means the panel itself and the dialog that an order opens. For card drawing, it means the panel, the single gold draw, and the ten-diamond draw. For the lucky prize, it means one purchase and the `mybuylog` list. Last comes the holiday panel's random card button. Between areas I return to the menu, wait for `MainTable.Instance`, and pause before reopening panels.

The awkward part is the ten-draw. A robot result brings up `PopGetRobotPanel`, and its `state1` has to be clicked to move on. A ten-draw can chain several of those before `PopGetTenPanel/confirmbtn` appears, so a single wait-for-shown won't work. I'll loop up to 400 times. On each pass I click `state1` only when the robot panel exists and that object is active in the hierarchy, then wait three seconds, stopping once the confirm button is on screen. If the cap is hit, the dump still shows where it stalled, which is useful here. The single gold draw gets one speculative `state1` click before confirming, for the same reason.

Since this is exploration, I'll assert nothing beyond the waits themselves. The final line reads the server's totals under the lock: diamonds as item 2, gold as item 1, the card count, and item 6, which I believe is the holiday currency, though I still need to check that. Those numbers, together with the screen dumps, are what the real tests should later pin down: the diamond deductions per draw, the cards added, the log entries, and the dialog text for a top-up order.